The splash helper has a race. After ShowSplashWindow returns, the static SplashWindow may still point to the previous window, or be null, until the background thread creates the new one. A caller that closes or updates the splash right away can act on the wrong window. Queued close requests can also close whichever window the field holds when they run, rather than the one they were meant for. After the call returns, the field should reliably refer to the new splash, and each close should target the intended window.

Right now ShowSplashWindow queues a close for any existing splash, then starts an STA thread that assigns SplashWindow = new TSplashScreen(), and returns as soon as Start is called. The existing comment already admits the field may still point to the old window until that assignment runs. The close lambdas, both here and in the close method, capture the field itself. So when the dispatcher finally runs the lambda, splashWindow may already refer to the new window, and the new splash gets closed while the old one stays up.

I fix both problems. Before queuing each close, I copy the field into a local, oldSplash, and the lambda closes that local. For the creation race, the thread sets a ManualResetEventSlim right after assigning SplashWindow, and the caller waits on it after Start. I wait only for creation, not for Show or the dispatcher loop, so the caller blocks briefly. One edge case: if the constructor throws, Set never runs and the caller hangs. I should consider that, probably by wrapping the constructor. A test should call show twice in a row and check that SplashWindow is the second instance, and that the second window stays open.